The sign-in, refresh, password-reset and logout flows in the authentication service and store are written as nested async local functions, inline lambdas and ContinueWith chains. This makes their error handling hard to follow and uneven. Logging out of the store only raises the logged-out event and stores the LoggedOut error. It never asks the authentication service to clear the cached accounts or end the provider session. Logout from the store should also perform the service logout when the returned async runs. Each flow's behaviour should be clear and testable on its own.

Today each public entry point builds its logic inline. Authenticate nests authenticateAux and normalFlow inside one try/catch that turns any exception into OtherError. RefreshAccessToken uses ContinueWith and maps a non-completed task to the "Unreachable error code4" string, and its catch around that check can hardly fire. LogoutAsync builds a removeAccounts lambda, picks the provider to clear, and wraps the OpenID sign-out in its own try/catch. On the store side, login and tryRefreshReturningNewAccessToken are long lambdas handed to DefaultAsyncBuilder.Delay through FuncConvert. A reader has to keep every capture of self, provider and the callbacks in mind to see what each flow does.

The concrete gap is in the store's logout(). It triggers loggedOut and sets the result to LoggedOut, but it never calls the service's LogoutAsync. So the PCA account cache and the provider session are only cleared if something else calls the service. I want logout() to do the service logout, the store update and the event together, and only when the async is run. Its doc comment should say so, and it still needs the Delay wrapper so nothing happens when logout() is merely called.

I'm moving each flow into its own named closure under GraphRendering.AuthFlowClosures. That holder already supplies TryGetJsonProperty to this file. The entry points in the file then become one-liners: Task-returning ones go through TaskBuilder.run, and FSharpAsync ones go through DefaultAsyncBuilder.Delay. Each closure captures exactly the state it needs: this, the provider, the embedded-webview flag, the B2C data, or the createOrUpdateUser callback. The other choice is to keep the C# local functions and only patch logout. That leaves the ContinueWith oddity and the scattered try/catch blocks as they are. It also keeps this file out of line with Communicate in the server-communication code, which is getting the same treatment at the same time. The user-info parser follows the same pattern: it is built from the JSON object and the provider, not from getUserInfoParser. That needs a check that the name and email fields still come out the same for each provider.

Edge cases need care. In the old localAccountPasswordReset, getPca sits outside the try. A None PCA there throws instead of giving a LoginError, while inside Authenticate it becomes OtherError. The reset closure's error handling probably needs to cover PCA creation too. PasswordReset on the interface and localAccountPasswordReset should go through the same closure so they cannot drift apart. In logout, the account cache must be cleared even when the OpenID sign-out fails. Local accounts clear their own PCA but sign out under the fallback provider's name, and Unknown signs out as "idp". The refresh flow must keep short-circuiting when a stored error is present, so no service call happens until a login replaces it.

Other things change with this. The AuthFlowClosures types have to exist with matching constructors and fields. LoginError needs the aliases the flows use, such as PasswordResetSuccess, UserSelectedCancel and OtherError. The store and service constructors now sit in a separate partial file. ChangePassword's Delay also goes through a reset closure instead of maybeChangePassword, which is worth a look in case maybeChangePassword did extra work.

Tests should pin down several things. Calling logout() alone does nothing, and running it clears the service's accounts, stores LoggedOut and raises LoggedOut. A failed OpenID sign-out still completes logout. Authenticate returns AlreadyAuthenticated when the silent acquire succeeds, and an exception from PCA creation gives OtherError. Refresh with a stored error makes no service call. A successful refresh stores the new access token and reports it as new. A login whose B2C data cannot be obtained returns an AuthServiceError.